When the store is offline, the network error popup appears with Troubleshoot and Cancel buttons, but pressing either one does nothing. Troubleshoot should open the connection test app and Cancel should dismiss the popup, the same way button presses on the regular message boxes are handled. Right now the user is left with a popup that cannot be acted on, and there is no way to reach troubleshooting from inside the store.

Today the SAFNetErrorPopupPlugIn is created and initialised with a null callback, so nothing hears its button presses. The ShowMsgBox path passes the popup type and param to MsgBoxInfoProvider to build the popup's JSON and then forgets them. The message box wrapper, by contrast, reports presses as MSG_POPUP_BUTTON_CLICKED carrying a MsgBoxInfoProvider.MsgBoxEvent with type, button index and param. That event probably already has a handler that launches the connection test for the net-error type. Rather than write a second dispatch path, I'll pass a callback to Init and turn the plugin's event into that same MsgBoxEvent, so the existing handlers stay the single place where buttons are interpreted. The plugin's event carries its eventType and the pressed button, not the popup type, so I'll store the type and param in fields right before Show. The callback has to ignore anything that is not a JsonObject, anything whose eventType is not event_net_error_popup_button_clicked, and anything missing FocusButtonIndex. It should also Hide the popup before triggering the event, so the popup doesn't stay on screen.

The NETWORK_CONNECTION_TEST constant also has to become the real app id, org.tizen.smarthub-connection-test, so that the launch actually reaches that app. A test should start the detail page offline and check that the popup is shown with COM_TV_SID_TROUBLESHOOT|COM_SID_CANCEL and that no detail request goes out. A second run should press Return on that popup and assert the appcontrol launch of org.tizen.smarthub-connection-test.